The model-processing test builds the processor directly and stops compiling once the processor also depends on a processing-time limit check and its notification mails. The test should keep covering the normal run, with the limit not getting in the way and no limit mail sent.

The test builds ModelProcessWorkItemProcessor by passing its constructor arguments in order, ending with the IClock mock. The processor is gaining two dependencies just before the clock: an IProcessingTimeLimitEvaluator and an IProcessingTimeEmailManager. So the test has to supply both, in that order, or it will not build. I don't want a second scenario here. I want the existing path to behave exactly as before, so the evaluator mock should return a NotExceedingProcessingTimeEvaluation. That makes the run go on without any mail.

I set up EvaluateProcessingTime for TriggerType.Unknown, on the assumption that the test's work item carries that trigger type. I still need to check that. If the type differs, Mock.Of gives back null, and the Match call in the processor would probably throw, hiding what the test is really about. I make the e-mail manager a strict mock, so any warning or blocked mail fails the test. That pins down that the not-exceeding path sends nothing. I write that interface's name out in full, with its namespace. Warning and block cases deserve their own tests later.